Three provider definitions in this class each register two union validators, and the second validator's rules bleed into the first. The config-tag validator ends up knowing about REST, SCIM, SCIM2_0 and LDAP requirements, and the second validator inherits the OAuth2/OIDC entries. Provider configurations can then be checked against the wrong set of required fields. Each union validator should check only the variants and required fields declared for it. This matters because validation should reflect the real contract for each discriminating field.

In each of the three affected definitions, a single local `validFieldsMap` is filled with the config_tag variants, including "Oauth2" and "Oidc", and passed to `new UnionValidator("config_tag", validFieldsMap)`. The code then keeps calling `Add` on that same dictionary for "REST", "SCIM", "SCIM2_0" and the LDAP entry before building the next validator. The constructor probably keeps the reference rather than copying it. If so, the config_tag validator's map grows with the idm_endpoints and active_directory_over_ldap entries, and the second validator's map still holds every config_tag entry. Both validators end up sharing one merged map. If a key is ever declared for both fields, the second `Add` would also throw on a duplicate key.

The smallest fix is to assign a fresh `Dictionary<String, List<UnionValidator.FieldData>>` to `validFieldsMap` right after the config_tag validator is added, in all three places. I could instead make `UnionValidator` copy its input, which would guard every caller. But that changes a shared class whose other uses I would still need to look over, and the per-definition code already starts with its own dictionary, so resetting it is consistent with how the map is first built. I also prefer reassigning the existing variable to introducing a second one, because the surrounding code keeps that naming pattern. It is worth scanning the rest of the file for any other spot that reuses the map across validators, since only these three show the pattern here.

A test should build each of the three definitions and confirm that the config_tag validator recognises only its own variants, for example that a "REST" config_tag is not treated as a valid config_tag choice. It should also confirm that the second validator requires idm_endpoints for REST, SCIM and SCIM2_0 without referencing oauth2 or oidc.